Reading a panel's evacuation program settings fails when the stored evac IP address has 128 or more in the byte at offset 3 of its 4-byte field. The decode aborts instead of storing the address, so such a panel's evacuation settings cannot be loaded. Every valid address, from all-zero up to all-0xFF, should decode to the correct 32-bit value.

The evac address sits in a 10-byte slot. The code reads its four IP bytes little-endian: the byte at Puntatore + 3 goes into the top 8 bits. Each byte goes through Convert.ToByte, gets shifted and OR-ed, and the result goes to Convert.ToUInt32. Shifting a byte promotes it to int, so a top byte of 0x80 or higher sets the sign bit. The OR then yields a negative int, and Convert.ToUInt32 throws on it. The lower three bytes shift by at most 16 and stay non-negative, so only the top byte causes the fault.

I make the shifted top byte a uint before the shift. Then uint OR int promotes to long, the sum can no longer go negative, and its largest value, 0xFFFFFFFF, still fits Convert.ToUInt32. This touches one operand and leaves the rest of the expression alone, so the decode order stays the same. The same expression, built from data[indirizzo + n], appears in another file, and I fix it there too. Port, Type and ZoneNumber stay as they are. A test should feed a slot whose top address byte is 0x80 and one that is all 0xFF, and check that both decode to the expected value without an exception.